The animal population code refers to a wild-animal team that the project's team set does not have, so it cannot build. Wild animals should be counted under the same team the rest of the game uses. Spawning an animal should not require passing a position.

The population update counts living animals of a type with getAliveBeingCount(Team.Nature, animalType) and compares that count against the era-scaled target. The team enumeration I'm aligning with has Player, Neutral, Hostile, None and Count, with no Nature. Wild animals belong to Neutral, and the hunting search and the threat-to-young lookup elsewhere need the same switch to Team.Neutral. The team used for counting has to match the team spawned animals actually get. If it doesn't, the count could come back low and the manager would probably keep spawning, so spawn and count must agree.

spawnAnimal already takes a nullable presetPosition. I'm giving it a default of null so callers that want a random spot can drop the argument, in the same way the search helpers get a default parameter. A test should spawn a wild animal and confirm that the Neutral count goes up by one. It should also call spawnAnimal without a position and check that it still places the animal.